When a backup or restore can't copy a file, for example because another program holds it open, the run still ends by showing the "finished" message. Users are told the operation succeeded when it didn't. The closing message should report a failure whenever a file failed to copy.

Today this form's WorkingThreadFinished takes no arguments. It hides the form, brings it to the front, and always shows MsgBoxStr.FinishMsg. The worker thread swallows copy exceptions in bare catch blocks, mostly with a break. The form therefore has no way to learn that anything went wrong. I'll have the thread record a flag when a copy fails and pass it through the finish delegate as a bool. The form can then pick OperationFailMsg in place of FinishMsg. Raising the exception or adding a separate failure callback would change how the thread walks the files. It would also add work for every form that implements IBackupRestoreForm.

Because the delegate must carry the flag, its signature changes to WorkingFinishedCallBack(bool CopyFailed). The same change applies to every form declaring its own copy. The interface comment also needs to describe the argument. The thread's invoke call must probably pass the flag, which still needs a look. A test should check that a clean restore ends with FinishMsg. It should also check that restoring with a project file locked, and backing up with the project list XML locked, both end with OperationFailMsg.